Custom profiler data passed without the session flag still sticks to every later frame, because the flag is ignored. Also, a profiler whose filter needs an execution plan but gets mode None throws yet stays attached to the context. Both should behave correctly.

AddCustomProfilerData(data, sessionLevel) always overwrites ProfilerSessionCustomData, whatever sessionLevel says. So frame-only data such as "checkout" leaks into every later query. I will assign the session data only when sessionLevel is true, and add the data to CurrentFrame in both cases. The test sets "user" at session level and then "checkout" through the plain overload, which is probably not session level. It runs two queries and expects "usercheckout" then "user", which pins down both the concatenation and that nothing leaks.

In the constructor, throwing FilterRequiresExecutionPlanException when the mode is None leaves the profiler hooked into the context. I will call DetachProfiler before the throw. Detach also has to remove the GotSPIDVersion handler next to InfoMessage. The test constructs with a PlanFilter and mode None, asserts the throw, then checks that a fresh profiler can still be created and disposed on the same context.